The check for missing normal working hours (Normalstunden) still reports employees who are inactive. Those employees are already handled separately, so each warning should cover only active employees. Flagging inactive ones is noise and can lead to wrong corrections in the staff schedule.

Right now `maStops` is built from `pMitarbeiter`, minus only the employees in `zuVieleUebertraege`. Every other employee gets a relevant stop date through `GetMaRelevantStop(pStop, z)`. That dictionary drives `ohne_ma_av_per_stop`, which checks whether `GetNormalStundenEintragFuerTag` returns null for the stop date. The method already has an `inaktive` collection, which I take to be computed earlier. Because it is not excluded from `maStops`, inactive employees fall through into the missing-entry check. They show up there on top of whatever category they already land in. Chaining one more `Except(inaktive)` is the smallest fix. It matches how `zuVieleUebertraege` is handled and keeps the dictionary keys consistent for everything downstream.

Edge cases: if `inaktive` is built on a different set than `pMitarbeiter`, `Except` just ignores the extra entries. `Except` relies on reference equality unless the type overrides it, which is the same assumption the existing exclusion already makes. I still need to check that `inaktive` is filled before this point. A test should put one inactive employee with no normal-hours entry into the input and assert they are absent from `ohne_ma_av_per_stop`. The same test should assert that an active employee without an entry is still reported.